The power transfer test that checks whether the BSUT detaches within one minute throws a null reference exception when no terminating packet is found. The test aborts instead of finishing. A missing terminating packet should let the detach timing check run and pass, not stop the whole test.

Right now, after the block that may call GetT_terminate, the code always dereferences TerminatinPkt. It reads TerminatinPkt.iMsgInd to look up the previous EndSession proprietary request message. It also reads TerminatinPkt.dStartTime to compute dTermination. When no terminating packet was identified, TerminatinPkt is null, so reading TerminatinPkt.iMsgInd for the GetPrevQImessage call throws before the one-minute check is reached. The subtraction already handles a missing prevDetachMsg: a null start time makes the difference null, and the coalesce turns it into 0, which passes the 60-second check.

I want to extend that same null tolerance to TerminatinPkt instead of adding a separate branch. I'll skip the GetPrevQImessage lookup and leave prevDetachMsg null when TerminatinPkt is null. I'll also use a null-conditional read of its dStartTime. dTermination then falls back to 0, and the "BSUT failed to detach within 1min" failure is not raised. This matches how the existing comment already treats a missing end-session message. A test should cover three cases. A null terminating packet should not throw and should yield 0. A packet with no prior end-session message should also yield 0. A gap over 60 seconds should still be flagged.